The test for remote restart and end commands is unreliable. The program it launches does not reliably connect to the test database. After the "end" command is issued, the test just waits a fixed time. It never checks that the program actually stopped. Cleanup only kills the first process, not a restarted one. The test should connect the launched program to the test database and wait for the command to be consumed. It should also confirm no instance remains running and leave none behind.

Right now the test starts dorlanix.exe under mono in a separate process, sleeps, and issues restart. It asserts that the original process exits and that the command field is reset to "no". Then it writes 'end', sleeps a fixed 3000 ms, and asserts "no" again. The fixed sleep is a guess, so a slow machine fails it. Nothing verifies that the restarted instance really terminated. The Finally block kills only the original `program` handle, which has already exited after restart, so a restarted instance can outlive the test. The launched program probably reads its connection from settings. I'll set dorlanix.My.MySettings.Default("Connection") to Connection() first so it targets the test database. Whether that setting actually reaches the child process is worth a look.

I'll replace the sleep with a poll on Command() until it returns "no", capped at 15 seconds, then keep the assertion. After a short grace period I'll run "pkill -0 -f dorlanix.exe" and assert exit code 1, meaning no matching process. Because the restarted instance has no handle, cleanup uses pkill by name, which also catches strays. I'll add a comment explaining why this test runs the program in its own process.